The lab configuration dialog in Configuratie gets its activation code as a literal written straight into the call, while the lab order form in Inspectie gets another literal of its own. Both codes should be kept in one place in the program, so that they can be changed together and tests can set and restore them.

When the user adds a laboratory, Configuratie builds IxdeRa.frmConfiguratieLaboratorium with a hard-coded string as its first argument, then passes isActivated, gsDirConfigCentraal, the log file path and gsLogPermission. If isActivated comes back False, the user sees TEKST(3410) and the list stays the same. Because the code is inline, nothing else can supply or replace it. I am moving both activation codes into Friend globals in Opstarten, with their current values as initial values. The order form's code goes to gsActivatieLaboratoriumOpdracht, and here I pass gsActivatieLaboratoriumConfiguratie.

The dialog keeps the same value and all the other arguments stay as they are, so a normal run behaves as before. The test class saves both globals when it is constructed and puts them back in Dispose, so a test that changes them does not affect later tests. A test should confirm that adding a lab in Configuratie still works and that the resulting order reaches the lab's SFTP server.